Looking up the pickup ID on a message that has no transport headers fails. Reading the headers throws or returns null, and the error escapes to the caller. Such messages should count as "no header found" so the lookup falls back to the legacy attachment instead of failing.

Right now the transport headers are read with accessor.GetProperty for PR_TRANSPORT_MESSAGE_HEADERS_W, and the result goes straight into Regex.Match against PICKUPID_REGEX. The code's own comment says that on a message without transport headers the call can throw or return null. Nothing catches either case. A null value makes Regex.Match throw, and the exception reaches the caller even though the code after it is built to carry on to the .prot attachment.

The block just above already wraps its work in a bare try/catch, so I'll do the same here: catch the property read, leave transportHeaders null on failure, and only run the regex when it is non-null. The existing check, match == null || !match.Success || match.Groups.Count < 2, already handles a null match, so the logging and fallback need no change. A test should build a mail item whose headers are null and assert that GetPickupID returns null rather than throwing.